When the push-notification toggle is tapped and the server call fails, the switch stays flipped even though the server never accepted the change, so the app shows a setting that is not real. On failure the switch should go back to its previous value, with the error toast still shown.

Right now TogglePushReceive_Click flips App.AppData.IsReceivePush at once for quick feedback, then runs the server request inside Task.Run. On success the server's answer sets the final value. On failure the else branch only calls App.DeviceHandler.Toast(_result.Message) and returns, so the optimistic flip stays in place. The comment even says so. That leaves the UI out of sync with the server.

The simplest fix is to invert IsReceivePush again in the failure branch, just before the toast, and to update the comment to match. I could store the original value in a local before the first flip and restore it. However, inverting the same flag keeps the code small, and it is correct as long as nothing else changes the flag while the request runs. Rapid double taps could break that, and that case probably still needs a look. The assignment runs on a background thread, so it is worth checking whether the property change is marshalled to the UI thread. A test should check that a failed result leaves IsReceivePush at its value from before the tap and that the toast still appears.